Across the GUI and game-event scripts, logging calls spell out the full `via.debug` namespace every time. This is inconsistent with how other `via` members are used, and it makes lines noisy. The wanted result is that debug logging reads uniformly and briefly in every affected file, with no change in behavior.

Right now DifficultySelectGUI's guide-message lookup writes `via.debug.errorLine(this.GameObject, ...)` when the index is at or past `GuideMsgIDs.Length`, then returns entry 0. Many sibling files do the same: GameOverScreen, FirstReNetMenu, FirstSettingMenu, DetailSearchGUI, LogoControl, GameEventActionController and InventoryItemIcon all write the full `via.debug` prefix on errorLine, warningLine, infoLine and traceLine. The files already import `via`, but a bare `debug` might clash with another symbol, so a file-level alias `using debug = via.debug;` is the clearer fix. It pins the name to the namespace I mean and stays local to each file. It is better than a project-wide global using, and better than leaving the qualification in place.

The alias has to go into every file that calls these functions. Each call site then changes to `debug.xxxLine` with the same arguments and message text. Behavior stays the same: the fallback to `GuideMsgIDs[0]` remains. Because the change is purely at the name level, the check is that the build succeeds and that no `debug` identifier in these files becomes ambiguous. I should look at whether any file has a field or local called `debug` that the alias would collide with. A test only needs to confirm the out-of-range index still logs and returns entry 0.